The network player's time labels are wrong for media an hour or longer. A 1 hour 5 minute clip shows a duration of "05:00", and the elapsed time wraps back to "00:00" after each hour. Teachers playing long recordings cannot tell where they are or how long the clip is. Both labels should show hours once a time reaches one hour. Shorter clips should keep the familiar minutes:seconds look.

Today NetPlayerWindow formats the duration, and the elapsed time in both the position tick and the seek drag handler, with the TimeSpan custom format mm\:ss. In a custom TimeSpan format, "mm" is the minutes component, 0 to 59, not total minutes. The hours component is dropped, so a 1:05:30 position renders as "05:30". The slider is unaffected because it works in TotalSeconds; only the text labels are wrong.

I want to pick the format per value: h\:mm\:ss when TotalHours is at least 1, otherwise mm\:ss. That keeps existing short clips looking exactly as before. I could base the elapsed label on the clip's duration so both labels always share a layout, but formatting each value on its own is simpler. The elapsed label gains an hour field when playback crosses one hour, which reads naturally. All three places need the same conditional: the duration set when the media opens, the periodic elapsed update, and the elapsed update after a seek, which runs before SendPayload("SEEK"). The seek payload reads Position, not the label, so it is unaffected. A small helper would avoid repeating the conditional, but inline is fine for three call sites. Tests should pin down that 59:59 stays "59:59", exactly one hour becomes "1:00:00", and 1:05:30 becomes "1:05:30", for both duration and elapsed.